In the fake instrument add-in, measurements already handed to the host change afterwards. Each probe measurement holds the live point object, so when the simulated position keeps drifting or the next drive reuses it, recorded points silently move. Each reported measurement must keep the position it had when taken.

Right now the fake probe path passes `coord` straight into `meas3d.Add3dProbeMeas` and then hands `meas3d` to `_hostProbingEventHandlers.OnMeasurement`. The simulated position keeps drifting after the measurement, and it probably does that by mutating `coord` in place. The host then holds a reference that keeps moving, so stored measurements quietly change. The drive path has the same aliasing: `parent.lastDrivenPoint = driveToPoint` shares one object with `currentDrivePoint` and `lastDrivenPoint`, and that shared point is passed into `Add3dProbeMeas`.

I'll pass `coord.MakeCopy()` at the handoff, and copy at the drive assignment and its measurement call as well. I'd rather not make the simulator stop mutating `coord`, because the drift is intended behaviour. Copying at the boundary keeps the simulation as it is. `approach` is built fresh by `GetApproachVector` on each call, so it probably needs no copy. Other places that pass live points to the host still need a look. A test should take a measurement, advance the simulated drift, and check that the stored point stays unchanged.